In the BlocksGrid refill code, the local variable for the neighbouring block is named as if it sits above the new block. The comment right beside it says r + 1 is the row below on screen. The name contradicts the comment and the logic, which misleads anyone reading or changing the spawn-stacking code. The name should say what the code actually refers to.

When a new ColorBlock is spawned at row r, the code fetches the block at r + 1 in the same column and layer 0. The existing comment explains that r + 1 is the row below on screen, already filled because the scan runs bottom up. The variable holding it is called blockAbove, and the code places the new block one BLOCK_HEIGHT higher than it. That variable is the reference block beneath the new one. The name says the opposite of both the comment and the arithmetic, so a reader could easily "fix" the offset the wrong way.

I'm only renaming it to blockBelow, everywhere it is used in this branch: the null check, the Y computation, and the SetPosition call that takes its X. The behaviour stays identical. That covers the clamp to topOfGridYPositionForNewBlocks and the else branch for an empty column. I could rewrite the comment instead, but the comment is correct and the name is the outlier. The variable is local, so nothing outside this block needs updating. No test change is needed beyond confirming that refill still stacks new blocks one BLOCK_HEIGHT apart.